The top panel's helper that rolls the random threshold for the ads bar is named with a typo ("Ranmdom"). It makes the code harder to search and read. The helper should carry the correct spelling everywhere it is defined and called, and its behaviour should stay exactly the same.

In TopPanelUI, a private method `setAdsRanmdomBarCount` assigns `canAdsBarCount = Random.Range(0.2f, 0.5f)`. It is called once during setup and again inside the upBtn click listener when `GameMgr.getInst().upGradeLevel()` succeeds. The only problem is the misspelled name. Anyone searching for "Random" in this class won't find it by name, and the typo tends to get copied. I'm renaming the method to `setAdsRandomBarCount` and updating both call sites so nothing about when or how the value is rolled changes.

The method is private and non-virtual. Outside callers are probably impossible, but reflection or string-based invocation is not. Before finishing I still need to check the project for any string reference like SendMessage or Invoke that uses the old spelling. No dedicated test is needed beyond compiling. If one exists, it should confirm that canAdsBarCount stays within 0.2 to 0.5 after setup and after a successful upgrade.